The "Se si libera…" test only checks that the user sees the confirmation alert and lands back on the main page. It never checks the other half of the promise, that an SMS goes out when the chosen time slot frees up. A regression in that notification path would go unnoticed. The test should also cover freeing a slot and confirm that the notification reaches the person who asked for it.

Right now the test fills every cell of the chosen time band on the second station. It calls CreaPrenotazione once per cell and asserts each response starts with "OK|". It then switches to the first station, triggers SeSiLiberaCommand, and checks the alert text and that the page is MainPage. The booking responses are asserted and thrown away, so nothing is left to cancel afterwards. To exercise the notification I need at least one booking id. The "OK|" prefix suggests the id follows the pipe, so I will collect the responses into a list first and then assert on all of them with Assert.All. That keeps the original check and also keeps the results.

At the end of the test, after the existing assertions, I cancel the first booking through CancellaPrenotazione. I pass the id taken from the second pipe-separated field and expect a plain "OK". Then I check that Coqu.Outbox has a message containing "si è liberato l'orario delle" followed by the band's Descrizione. I am inferring that the outbox records outgoing SMS text in that form, and that still needs a look. Matching on a substring rather than the full message keeps the test from breaking over small wording changes around the time.